The robot library test class claims to cover the board protocol, parser, models, macros and the project file. Nothing checks how the DataParser copes when frames of the older protocol, such as Mode04 traffic, share the stream with new-protocol replies. A real link can carry both, and if the parser lost sync a query result would never arrive. I want a test that drives a controller against a simulated board, with old-protocol frames placed before every reply, and checks that the reply still decodes. I also want this class narrowed to protocol, parser and models.

Today the RobotLibraryTests class has a Capture helper and parser and model tests. It also has a MacroController test that runs a nested macro on a background thread and waits on a ManualResetEvent, and a ServoProject test that saves XML to a temp file and reads it back through XmlFile. Those two are what pull in System.IO, System.Threading, BrightJade.Xml and the Servo alias. The parser tests feed bytes that are built by hand. None of them puts foreign traffic into the stream, so nothing shows that DataParser can step over bytes it does not decode.

That gap matters because of how the parser works. DataParser takes raw chunks through AppendData and raises events such as QueryProjectIDResponsed when a frame decodes. If an old-protocol frame arrives first, the parser has to recognise it as something it does not handle and move past it. If it stalls on it instead, the new-protocol reply behind it is lost. The situation I want is old Mode04 bytes, a request and its reply, in front of a genuine answer.

I would rather not hand-build the reply frames, because that only tests my own framing against my own parser. ServoSimulator's RobotBoard takes what the ServoController sends and produces a reply, so I hook controller.DataSent. In the handler I prepend a fixed block of old-protocol bytes to board.Receive(e.Data) and pass the result to parser.AppendData. I then run TransmissionModeSetting(true), WriteProjectID(77) and QueryProjectID, and assert that the QueryProjectIDResponsed handler saw 77. The value proves both that the parser resynchronised and that the write reached the board's state. Starting the board from new byte[0] keeps its initial state empty, so 77 cannot come from anywhere else.

The edge cases follow from the wiring. The old block is prepended on every send, so it appears three times, in front of each reply. The parser therefore has to skip foreign bytes repeatedly, not just once at the start of the stream. The old block also carries its own header and a length byte, so a parser that trusts any length byte it finds could swallow real bytes. If the parser mis-skips, the event never fires and projectID stays 0, which makes the failure plain. The block's two headers differ from the new-protocol header 12 4C used elsewhere in the tests, and that difference is what the parser must tell apart.

Scoping the class to protocol, parser and models means the MacroController and ServoProject tests leave this class. The summary loses "macros, project file", and the now unused usings for System.IO, System.Threading, BrightJade.Xml and the Servo alias go with them. The comment on the Action alias then only needs to mention System.Action. ServoSimulator comes in as a new using. Before I drop the macro and project tests I will check whether that behaviour is covered elsewhere, so it does not simply vanish.

The same idea applies to the protocol test class. Its Frame helper stood in for a missing sender, and its request-byte and converter tests built frames by hand. The WriteBatchData length check belongs with the DataTransmitter test, where tx.WriteBatchData(2, new UserData()) should start with 12 4C 06 20. Frame stays only for building replies, and its summary should say that.